The configurator's menu has no place to see a configuration's I/O elements. Users need a screen listing each I/O element with its live value. It should appear in the menu only when the loaded configuration actually defines I/O items.

The menu builder loops over the configuration's menu entries. For each one it creates a MenuItem with its view model, runs it through _visibilityDependence, and adds it to menuItems. After that it assigns the property rules to PropertyVault. Nothing in this code builds a menu item for I/O, so the I/O view model, which builds its controls from configuration.IoConfigurations and runs an infinite scan, can never be reached.

I'll add one fixed "I/O" entry after the loop. Its view model comes from ResourceLocator.GetInstance<IoViewModel>(), and it uses Visibility.Visible and DependOn.None. I gate it on IoConfigurations.Any(x => x.IoItems.Count > 0). That way a configuration whose I/O blocks are all empty gets no empty screen. It is not a generated menu entry, so it doesn't go through _visibilityDependence. IoViewModel has to be registered with the resource locator, and IoView probably needs a view mapping; both still need checking. A test should pin down that the entry appears only when at least one I/O configuration has items, and that it comes after the generated entries.